When toggling break on the My Day screen fails (the queue call throws), the screen stays showing the new break state even though nothing was saved, no message explains it, and the view is not reloaded. A failed toggle should leave the state unchanged and tell the user why.

The break toggle in MyDayViewModel flips IsOnBreak first so the UI reacts immediately, then awaits _queue.SetBreakAsync with the employee id and the new value. If that call throws, the exception escapes the method. IsOnBreak keeps the flipped value, StatusMessage is never set, and LoadAsync never runs. The comment above it even states this outcome. So the screen can say "on break" when the server never recorded it.

I keep the optimistic flip, because it makes the screen feel responsive. I wrap the queue call and the success message in a try/catch. On an exception I flip IsOnBreak back and put ex.Message into StatusMessage. LoadAsync then runs either way, so the view resyncs. I also update the comment. Catching Exception broadly fits here, since any failure should revert the toggle. A test should make SetBreakAsync throw, then check three things: IsOnBreak returns to its original value, StatusMessage equals the exception message, and LoadAsync still runs.